The replay lockout countdown loses time every time it is saved. ReplayTimer is a float, but it is stored as whole seconds with the fraction dropped. Each scene change, menu button, purchase or scene teardown shortens the remaining lockout slightly, and a lockout with under a second left is saved as zero. The saved value should never be less than the time actually remaining.

Every place that persists the lockout, in this IAPManager and in the other scripts, writes PlayerPrefs.SetInt("ReplayTimer", (int)ReplayTimer). The cast truncates toward zero, so 12.7 seconds is stored as 12 and 0.4 as 0. On load, StatsScript reads the value back with GetInt, which gives whole seconds. Leaving a screen and coming back therefore shaves up to a second off each time. A lockout near its end gets cleared outright, and CharacterSelector and the menu then treat ReplayTimer > 0 as false. I'm switching every save to Mathf.CeilToInt, so the stored value always rounds up to the next whole second. Storing a float with SetFloat would also work, but the key is already read as an int, and old saves would then have a mismatched type.

This has to be applied at all the save sites: Buy250Coins, Buy500Coins, MainMenu and OnDestroy here, and elsewhere the matching Back, Menu, MainMenu and OnDestroy methods, the ChangeChar, Objective, Stats, Store and IAP buttons, and the saves made before loading GameOver. The comments in AdManager and StatsScript that say "truncated" and "fraction is dropped" need rewording. Edge cases: whole values stay unchanged, zero stays zero, and 0.1 now saves as 1. A test should cover 12.7 → 13, 5.0 → 5 and 0 → 0.